Calling ToString on any of the vSphere JSON wrapper model classes throws NotSupportedException, because the inherited implementation reads properties that deliberately throw. That breaks logging, debugging and string interpolation. Calling ToString on a wrapper should instead return the JSON text it wraps.

Each JSON wrapper derives from a typed model and overrides every property so that both get and set throw NotSupportedException. The wrappers already override Equals and GetHashCode, and ToJson and GetJson return _jsonString. ToString is not overridden. The base class's ToString probably builds its text from the properties, so it hits a throwing getter. In this file the comment on FileId even lists ToString among the members that the throwing accessors disable. A debugger display, a log call or string interpolation on a wrapper will therefore blow up.

The fix is to override ToString to return _jsonString. That matches what GetJson already does. Making the property getters lenient would defeat the point of the wrapper, so I'm not doing that. The same override belongs in every wrapper class, and probably a few more not covered here still need a look. The summary and inline comments that say ToString is unusable also need updating. A test should check that ToString on a wrapper returns the original JSON string and does not throw.